The grid's public API lives in Infragistics.Controls.Grids. Several enums it needs to expose are internal types inside the engine's Implementation namespace: the cell content horizontal and vertical alignment, the cell property animation type, and the data-loaded, selection and column-exchanging animation modes. As a result, public properties cannot be typed with them. The grid-level code also checks the column-exchanging mode against "inherit" and "not set" values that the enum does not define. These enums should be public in the Grids namespace and shared by the engine and the API, with their existing values kept as they are.

Right now these six enums are declared internal in Infragistics.Controls.Grid.Implementation. Any public member in Infragistics.Controls.Grids that tries to use one of them fails on accessibility. ColumnExchangingAnimationMode has Auto plus the slide, fade and crossfade variants, ending at SlideToBottomAndCrossfade. The grid-level code refers to Inherit and NotSet, which this enum lacks. I could add separate public twins and convert between them and the internal ones, the way the ExportData alignment enums are paired. That means a mapping at every boundary and two sets of values that can drift apart. So I move the enums themselves into a public Infragistics.Controls.Grids block right after the ExportData block and reopen the Implementation namespace right after, so that CellModelReconcilingEventHandler and the types below it stay where they are. I keep the member order so the underlying values stay the same, because the comment says the alignment enum matches the ExportData one by order.

For the column-exchanging mode, Auto already means "let the column decide". I add Inherit and NotSet as aliases equal to Auto rather than as new distinct values. That way existing comparisons against Auto still hold, and the grid code's checks for Inherit or NotSet match the same value. There is a side effect. A switch with case labels for both Auto and Inherit will not compile because the values are duplicates. Converting the value to a name, or serializing it by name, probably produces one name for all three, and any code like that needs a look.

Because of the move, every engine file that names these enums needs the Grids namespace. A project-wide global using handles that, so I don't have to touch each file. Fully qualified references such as the SortIndicatorStyle cast need to point at Infragistics.Controls.Grids too. Tests should check that the enums are public in that namespace, that the existing members keep their numeric values, and that Inherit and NotSet both equal Auto.